The move-up and move-down handlers for the field mapping grid each read the selected row's index into a local variable that is never used afterwards. This is dead code that adds noise and compiler warnings. It should go, and behaviour should stay exactly as it is.

In both handlers on gridFieldMapper, the code takes the bound item from SelectedRows[0] as a MIROLIX_SyncFieldMapping. Next to that it stores SelectedRows[0].Index in iRowIndex, and nothing reads that variable. The comments explain that the row is deselected before the move so that only the row at the returned index ends up selected, so the index the code acts on comes back from the move itself. The stored starting index plays no part. It is probably left over from an earlier way of repositioning the selection. I'll delete the declaration in both handlers. Turning it into a discard wouldn't help, because reading Index has no side effect worth keeping.

Both deletions happen after SelectedRows[0] has already been used to get pMap, so the check for an empty selection is unchanged. So is the case where the item is not a mapping and the row stays unselected. Other files get the same kind of tidy-up, such as unused locals and redundant casts, and none of that touches these handlers. Any test should confirm that moving a row up or down still leaves exactly the moved row selected.